In vHUDRewardAnimation, ConvertWorldSpaceToUI is hard to read because its locals are named temp and temp1 and it takes an extra step before returning. Please make it read clearly, with descriptive names, so later work on the reward pop-out is easier. The position it returns must not change.

ConvertWorldSpaceToUI takes the gift's world position and asks Camera.main for the viewport point. It scales x by Screen.width and y by Screen.height, then subtracts half of each so the origin sits at the screen centre. It stores that Vector2 in temp1 and returns it through the Vector3 return type. The arithmetic is right. The only trouble is that temp and temp1 say nothing about what they hold, so a reader has to work out which space each value is in.

I'll rename temp to viewportPoint and return the centred Vector2 straight away instead of going through temp1. I'm not touching the math, Camera.main, or the implicit Vector2-to-Vector3 conversion, which leaves z at zero. That way callers get exactly the same value. Changing behaviour, such as caching the camera or using canvas scaling, would need its own review. A test only needs to check that a few world points map to the same centred screen offsets as they did before.